When any of the gacha scene's loading requests fails, the player sees an error toast but is left stuck. The screen stays faded out, back/escape does nothing, and during the tutorial the input locker stays on. A gacha with no description image also breaks list building. A failed purchase-side request leaves the top UI and base layer hidden. Every failure path should return the player to a usable screen.

Right now the gacha load coroutine checks each of three requests in turn: the gacha list request, the character request and the description request. On failure it runs SessionCheck.Check, shows a toast and does a bare yield break. That skips all the cleanup the success path does later. canEscape stays false, the screen is never faded back in with ReefScreen.FadeIn, and for the character and description requests the tutorial locker set earlier is probably still active. I'll restore those pieces on each error branch. canEscape=true and FadeIn apply to all three. SetActiveLocker(false) goes only on the later two, which suggests the locker is turned on between the first and second request; I should confirm that before committing.

When building the list, dicDesc[gachaNo] throws if a gacha has no description entry. I'll use TryGetValue and pass a null descImg. AddResponse then has to handle a null image, which I still need to check. I'm leaving dicChar indexed as before. Separately, a later coroutine's error branch hides the UI without restoring it. I'll call MainUI.EnableTopLayer() and baseLayer.SetActive(true) there. Tests should force each request to fail and assert the screen fades in and escape works. In tutorial mode, the locker should be released after a character or description failure. A gacha missing a description should still be listed.